The provider and data-type enums have overlapping members, such as two spellings for the AniDB provider, so the same source is labelled differently across the code. Each provider and kind of data should have one name, used the same way in tickets, storage and URL patterns.

The URL pattern builder switches on DataProviders.AniDb for the AniDB anime URL. Elsewhere, StorageManager already tags AniDB work with DataProviders.Anidb. That is two members for one provider, and a check against one misses values tagged with the other. I am folding AniDb into Anidb so MediaPlayerManager, StorageManager, ApiManager and this builder all use one member. Where ApiManager labels the AniDB UDP file push as StandardApi, that also becomes Anidb.

The builder also has an explicit None arm that throws NotSupportedException. I am dropping it, so None, if it is still a member, falls to the default arm and throws ArgumentOutOfRangeException. Any caller that catches NotSupportedException still needs a look. The DataTypes members are being collapsed in the same pass. A test should check that Anidb, AniList and Mal return their patterns and that any other value throws ArgumentOutOfRangeException.